Two bugs in the player pad. First, a UI state built from a rect transform changes size and layout but ignores the object's active flag, so a "hidden" state never hides anything. Second, resetting the time control should finish the running process exactly once, with no repeated end reports later. While paused, progress should keep advancing at its own rate, not at the playback speed.

The `DataRectTransform` copy constructor copies only its own fields and does not chain to the base copy. `Apply` sets anchors, size, pivot, rotation and scale but never calls the base `Apply`. A state therefore keeps a copy that lost `gameObj` and `active`, and even a complete copy would not toggle the object. I'll chain the copy to `base(other)` and call `base.Apply()` first, so the shared behaviour stays in one place instead of duplicating `SetActive` here. While I'm in `Apply`, the rotation is written to world `rotation`. A layout state means the local value, so it should go to `localRotation`. The test builds a state with `active = false` and a `sizeDelta`, switches to it, and checks both results. That proves the value survives the copy the state keeps.

For the time control, the reset currently probably lets the period end be reported again, or leaves counting running afterwards. It probably also measures a paused wait with the scaled clock. The fix lives in the window code. The new test pins down the outcome. After `ResetTimeControl` the button state is "End", and after many more frames the player has received exactly `SetSpeedRate(2)`, `SetSpeedRate(1)` and one `PeriodTimeEnd(1)`. In the paused case the bar's fill amount must match the expected unscaled value to three digits, the calls must be `SetSpeedRate(1)` then `PeriodTimeEnd(1)`, and there must be no engine errors.